The menu screen's constructor and draw code are hard to read. The layout locals that size the logo and description box have misleading names: the logo width is called `right` and the scaled logo height is called `ratio`. The constructor also creates a font local that is never used. `OnDraw` spells out full `Microsoft.Xna.Framework` namespaces in its signature and in one color argument, while the rest of the file uses short names. Clean this up so the layout math says what it computes and the file reads like the sibling menu screens. On-screen layout and behaviour must not change.

The constructor takes the title-safe area and computes `right` as `titleSafeArea.Right - 640`. A comment explains that this value is the width available to the logo. `ratio` is then `_game.Logo.Height * right / _game.Logo.Width`, which is the logo height scaled to that width, not a ratio. Both values feed the description text's `Location` and `Size`. Anyone reading `130 + ratio + 20` has to go back to the comments to learn it is a y offset under the logo. Renaming them to `logoWidth` and `logoHeight` fixes this and matches a neighbouring screen, which already uses those names for the same calculation. I'll also adjust the comment so it says the scaled height is 131, rather than "ratio is 131".

The `SpriteFont sf = game._largeFont;` local is assigned and never read in the constructor, so I can delete it. It has no side effects because it only reads a field. In `OnDraw`, the parameter types are fully qualified as `Microsoft.Xna.Framework.Graphics.GraphicsDevice`, `SpriteBatch` and `GameTime`, and the logo draw passes `Microsoft.Xna.Framework.Color.White`. The body already uses bare `Rectangle` and `Color`, so the needed usings are probably present. I'll still confirm that the short names resolve without ambiguity and that the shortened signature still matches the base method's override. The same kind of tidy-up is going into the intro and equipment screens, so doing it here keeps them consistent.

This is a pure rename and cleanup. The arithmetic for the location (660, 130 + height + 20) and the size (width - 100, safe height - (height + 20)) has to stay exactly the same. I won't "fix" it to match the other screen's `- 50` or its `130 +` term, because that would change the layout. A quick way to confirm nothing moved is to compare a screenshot of the screen before and after the change.